The cache-insertion helper for billing codes takes an array of billing codes, but its parameter is named in the singular. That misleads readers about what gets cached per key. Rename the parameter so it clearly says it holds a collection, with no change in behaviour.

Right now AddToCache takes a billing code id and a BillingCode array named billingCode. It logs, refreshes the expiration timestamp when the cache is empty, and stores that array under the id. The singular name reads as if a single code is cached per id. That clashes with GetChildren, where billingCode really is one BillingCode and the cache holds its children. Naming the parameter billingCodes matches its type and ends the confusion.

This is purely a rename. The only use of the parameter inside the method is the assignment into cache, so that reference changes along with the signature. The parameter is positional and the method is private, so callers probably need no edits. A named-argument call inside the class would still need a quick check. The logic does not change, so existing tests only need to compile and pass. No new test is needed.